In several places across the codebase, local variable names don't describe what the variables hold. One example is a StringBuilder called `sbWhere` that actually builds an entire UPDATE statement that clears `dealidx` on pay records. These names should be made accurate so the code reads correctly and is less likely to be misread during later maintenance, with no change to behavior.

In the else branch that resets the pay table's deal link, the builder named `sbWhere` assembles a full statement. It updates TABLE_PAY_NAME, setting `dealidx` to null and `dealidx2` to 0 and leaving `data_updated` as is. The rows are filtered by `_midx` and `_oldCcode`, and the result goes to `GVar.Db.ExecuteNonQuery`. The name suggests it holds only a WHERE clause, which is misleading to anyone reading it. I'll rename it to `sbSql`, which says it holds the whole statement. The same cleanup is happening elsewhere, for example `dQtyUnit` becomes `dQtyDiff` and `bBeforeYn` becomes `bSevenAfterYn`.

This is a pure rename scoped to a local block. The SQL text, its format arguments and the call all stay the same, so there are no edge cases and no callers to update. I'm not restructuring the query or parameterizing it here, because mixing that into a naming pass would blur the review. The only check needed is that the project compiles and no leftover reference to `sbWhere` remains in that scope. Existing behavior tests for this reset, if there are any, should pass unchanged.